The 3D view's axis setters (primary and secondary for X, Y and Z) end by calling a helper whose name, rbjkh, says nothing about what it does. That helper is also called from the XY, polar and Smith views and from chart-level code. Anyone reading these setters cannot tell that swapping an axis discards the cached axis drawing data. The helper should get a descriptive name everywhere, and behaviour should stay exactly as it is.

Each of SetXAxisPrimary, SetXAxisSecondary, SetYAxisPrimary, SetYAxisSecondary, SetZAxisPrimary and SetZAxisSecondary assigns or creates the axis. It then calls NotifySeriesAxesChanged and finally this.rbjkh(). The same call appears wherever axis geometry goes stale: in the 3D view's SetViewSize, in XY margin relayout, in polar axis property handling, and in the chart-wide loop over the XY, 3D, polar and Smith views. From those uses, rbjkh drops the cached axis draw data. Its companion rbjki(bool) drops series draw data. I am renaming them to FreeAxesDrawData and FreeAllSeriesDrawData, which matches the existing FreeAllLegendBoxIconData and FreeMarkersDrawData names. I prefer that to adding a wrapper, because a wrapper would leave two names for one operation.

The rename is purely mechanical. Here only the six setter calls change, and each stays in the same position after NotifySeriesAxesChanged. The definition probably lives on a shared view base or is overridden per view, so every declaration and every caller in the other views has to move together, or the build breaks. I still need to check for reflection or string-based references, though I expect none. Nothing calls for a new test. The existing tests should still show that reassigning an axis invalidates the axis draw cache, and that the project compiles with no remaining reference to the old names.